On the blood awaken button, the "using" effect is only looked up while the "can use" effect has not been found yet. Once the can-use effect is found, a using effect that spawns later is never picked up and its state is not reflected. Each effect should be found independently.

Right now the block under effectRoot2 runs only when activeEffect is null and the root has children. Inside it, activeEffect is looked up by m_xuemaiCanUseEffectName, and effect by m_xuemaiUsingEffectName if it is still null. The two lookups are tied together. If the can-use child appears first and the using child is instantiated later, activeEffect is already set, so the block is skipped and effect stays null. Any logic that toggles the using effect then silently does nothing.

I'll widen the outer condition so the block runs while either reference is missing. I'll guard each Find with its own null check so an effect that is already found is not searched again. Keeping the childCount check avoids pointless Find calls on an empty root. A test should spawn the can-use effect before the using effect and confirm that both references end up set.